The budget reports that can be grouped by cost centre handle the centres' range badly. In Pèrdues i Guanys per Pressupost, with grouping by centre ticked, the upper code never gets its nines appended, so centres whose codes extend the typed one fall outside the range. In the Extracte de moviments per Pressupost the range reaching the report is the raw text typed, even when the codes were given in reverse. Both reports should treat the range the same way when grouped by centre: the typed upper code padded with nines, and the two ends in order.

In frmPerduesIGuanysPressupost the padding line, "If chkCompta.Checked Then paCtaMax &= "999999999"", sits right after the declarations. Later the code sets paCta and paCtaMax from txtCodiA and txtCodiZ, which throws that padding away, and only then compares and swaps the two. The fix is to move the padding line to just after that assignment and before the comparison. That way the padded upper code is what gets compared and, if needed, swapped. With T1 typed as the lower code and B2 as the upper, the report should get B2999999999 as pCompteA and T1 as pCompteZ.

frmExtractesPressupostCentres shows a different form of the same fault. Just before passing pCompteA and pCompteZ, it sets vCompteA and vCompteZ again from the raw text boxes. Earlier code in that routine probably already pads and orders these variables, and I still need to check that it does so the way the P&G form now will. If it does, I only need to drop those two late assignments so the prepared values reach the report. Copying the padding and swap logic in again next to the late assignments would keep two versions of the same rule, so I'd rather not.

One edge case is the order of padding and swapping. Padding goes onto whatever the user typed as the upper code, before any swap, so after a reversed entry the padded code can end up as the lower bound. That follows what P&G does once the line is moved, and the tests pin that behaviour for both reports. When chkCompta is off, the report should get the codes as typed, which keeps the existing "A1" assertion valid.

For the tests, ExtracteDeMovimentsPerPressupost keeps its first listing so it still checks ExtractesPressupost.rpt and its parameters, and keeps that report in a variable. Then, in the same form session, it ticks chkCompta, types T1 and B2, and lists again. The last viewer should be ExtractesPressupostCCentre.rpt with "B2999999999 T1". PerduesIGuanysOrdenaElRangDeCentres changes its expectation from "B2 T1" to the same padded value, and its comment should say it now matches the statement.